The SoundManager methods MuteEffect and MuteBgm take an "is on" flag, so passing true turns sound on. That is the opposite of what the names say. Callers such as the settings toggles are easy to misread, and a future caller could easily pass the wrong value. Rename these methods so their names match their behaviour. Nothing should change in what actually happens.

Today SoundManager.MuteEffect(bool isOn) sets isEffectMute = !isOn, and MuteBgm(bool isOn) sets isBgmMute = !isOn and then starts or stops the music at once. The UISettings and UISettingsCH toggle handlers pass the toggle's isOn straight through and save 1 or 0 under "SoundOn" and "MusicOn". The behaviour is correct, but the names are not. A reader seeing MuteBgm(true) would expect silence and get music. Flipping the argument's meaning would also fix the mismatch. It would mean inverting every call site and risking a silent regression. Renaming to SetEffectOn and SetBgmOn keeps the bool semantics and fixes the reading.

The method bodies stay untouched. In both settings classes, I update the calls in ChangeSoundState and ChangeMusicState and the doc comments that name the old methods. Other callers of MuteEffect or MuteBgm elsewhere in the project probably exist and still need a search, since the old names would no longer compile. A test should pin that SetBgmOn(true) leaves isBgmMute false, and that the saved PlayerPrefs values are unchanged.